The workstation appearance options code uses local and parameter names that don't explain what they are. In the background-brush conversion the colour local is called `msoColor`, which hints at an Office colour type that isn't there. In `IsSameAs` the parameter is `ws_appearance_`, a trailing-underscore style that fits nothing else in the codebase. Similar vague names like `s`, `setObj` and `tempObj` turn up in the sibling settings wrappers. These should read clearly and consistently, with no change in behaviour, so the settings classes are easier to maintain.

At present the brush property turns `BackgroundColor` into a System.Drawing colour with `ColorTranslator.FromOle`. It keeps that colour in a local named `msoColor`, then builds a WPF `SolidColorBrush` from its A, R, G and B channels. `IsSameAs` takes `ws_appearance_`, returns false for null, and compares `BackgroundImagePosition`, `BackgroundColor`, `ApplyBackgroundToAllScreens`, `AllowOnscreenKeyboard` and `AllowHideOnscreenKeyboard` one by one. Nothing is wrong with the logic. The names are the only problem: "mso" suggests an Office colour type where there is only an OLE value, and the underscore-suffixed parameter breaks the camelCase convention.

I'm going with plain names, `color` and `options`, and leaving the structure alone. I could collapse the comparisons into one boolean expression or use a different conversion helper, but either would mix a behaviour-sensitive edit into what should be a pure rename. The null check stays first, and the order of the field comparisons stays as it is. The same cleanup goes into the sibling wrappers. Where they deep-clone in assignment I use `copy`, and where they cast in comparison I use `compare`; the literals wrapper gets `vbLiterals`, the appearance wrapper's comparison gets `vbAppearanceSettings`, and a few gradient and dialog locals get clearer names too. The casts and their exception paths stay exactly as they are.

A rename of a parameter could matter to callers that pass it by name. The old name is unusual enough that this is unlikely, but I should search for it to be sure. Tests should show that behaviour hasn't changed. `IsSameAs(null)` returns false. Two default instances compare equal. Changing any one of the five properties makes the result false. The default `BackgroundColor` of 16777215 still gives an opaque white brush.